Installing or updating a game through patches always fails. The launcher merges the full manifest with its patches, then rejects the result with a "did not match expected version" error even when the merge is correct. The check should compare against the version the user asked for, not the base manifest's version, so patched installs work.

CompileManifest receives the record that holds the full base manifest. Its patchManifestData chain runs from the patch nearest the base out to the one first requested. The merged GameManifest describes the end of that chain. The sanity check compares manifest.GameVersion against mdd.gameVersion.Version, which is the base version. So whenever at least one patch is applied, the versions differ and we throw InvalidOperationException. Only unpatched installs ever pass.

The record I need to compare against is already reached in the loop that collects the patch XML. I'll keep a variable that starts at mdd and moves to each patch record as the loop walks, so it ends on the last one, which is the requested version. With no patches it stays mdd, so the full-manifest-only case behaves as before. The exception message should report that same requested version. The error path still hands mdd.userState to mdd.gotManifestHandler. A test should check that a base plus a chain of patches compiles without error, and that a merge landing on the wrong version still throws.